The shared test-result type's members have been respelled: the error, pass, fail and info results now use the forms Error, PASS, FAIL and Info. This communication-protocol test case (the digital ping, SIG, ID, XID sequence check) still refers to the old spellings, such as ERROR and PASSED, so it no longer builds against the renamed type. It needs to use the current names so the whole test suite compiles again. Every pass and error outcome, and its description text, should stay as it is today.

This test case walks the captured messages looking for the 128 PT phase, then the signal strength packet, the identification phase, the ID packet and finally an extended ID packet that follows it. At each point where something is missing, it marks the relevant result object with TestResult.ERROR, sets a description such as "Identification Packet was not found" and usually adds it to testobj. When the full Digital Ping - SIG - ID - XID sequence is found, it marks the subtest TestResult.PASSED and maps the result from the SIG packet's start time to the XID packet's stop time, using iMsgInd. The outer guard that fires when the capture is incomplete also uses ERROR.

The need comes from the rename of the result enum's members. Sibling test cases are being updated the same way: ERROR becomes Error, PASSED becomes PASS, FAILED becomes FAIL and INFO becomes Info. Members like INFO_SKIPPED and NOTSELECTED keep their existing spelling, so I shouldn't touch those if they appear. One alternative is to keep the old names as obsolete aliases inside the enum, so files like this one still compile. I prefer to update the call sites instead, so the codebase ends up with one spelling per result and nobody has to guess which form is canonical. Since other files are already moving to the new names, aliases would only postpone the same edit.

I keep this strictly a rename. The branch structure stays as it is, including the XID-missing case that records the error on subTestObj1 and the two separate "Signal Strength Packet was not found" branches. The description strings and the mapping call stay as they are. Changing logic here would mix a behavioural change into a mechanical one. There are two things I still need to check. First, whether anything serialises or displays these results by name: if a report or export uses the enum's ToString, the text would change from "ERROR" to "Error". Second, whether the enum's underlying values moved along with the names. Both probably live in the report and helper code rather than here.

For verification, the main check is that the project builds with no remaining references to the old member names. Beyond that, a test should confirm that a capture containing the full sequence yields the pass result with the mapped description. It should also confirm that captures missing the ID packet, the SIG packet or the identification phase each produce the error result with their existing description text, and that an incomplete capture still sets the top-level result to error.